Synchronising to MS Project misplaces tasks that MS Project has no links for. This covers every task straight after a fresh export, and any task whose predecessors were removed in the project. Each of these tasks should come back in its own row, in the same order as the first export, under its section heading. A section with no name should be headed "Blank Section", as the export heads it, not left empty. Today a section with several such items can end up with rows skipped or headings named differently from the export, so the synchronised schedule no longer matches the BOQ.

In the insertion loop, a task that has to be added back goes through InsertTasksInMSP, which already advances iPDRow by ref past the row it inserts. The loop then runs iPDRow++ anyway. The existing comment says so openly: each added task moves the counter by two rows. That is wrong even when only one task is added. With two unlinked tasks in one section, such as "PCC 1:4:8" and "PCC 1:3:6" under CONCRETE, the second lands a row too far and the rows no longer line up. The fix is to increment only in the else branch, so the by-ref advance is the only step for an added task.

Heading names are the second cause. Both where the heading row is inserted and in AfterSynchronization, the name is set from dr["Section"].ToString(), the raw value. An empty section therefore gets an empty heading, while the export probably maps it to "Blank Section". strSec and Section already hold the name the comparison works with, so I will pass those and stop re-reading the column. I want the heading text and the grouping decision to come from the same value, so they cannot disagree. In AfterSynchronization, PrevMainTaskRow starts at 0 and is only set when the first heading is met. I will start it at iRow so that InsertPredecessors has a sensible start when every task is added. That start needs a second look against InsertPredecessors.

While I am here, the duration text can read "12 days". Stripping "d" and "?" from that leaves "12 ays", which fails to parse and is stored as 0. Taking the leading number, split on space, "d" and "?", handles "12d", "12 days" and "3 days?". A failure mid-run should also quit MS Project without saving and rethrow, so the project is not left open.

The test should pin down two things. First, a fresh export plus three items across two sections gives exactly this row order: Mobilization, DateOfStart, AdminFixed, AdminRunning, EARTHWORK, Excavation in soil, CONCRETE, both PCC tasks, Operating Profit, End of Project. Second, after I strip the PCC predecessors, synchronise from the project, and blank the first item's section, the same order comes back with "Blank Section" in place of EARTHWORK. The existing test should also confirm that the EARTHWORK heading is still there after the first synchronisation.